Calling Bounds.IntersectRay from Lua throws whenever the script passes an ordinary number as the third argument. The cast only works if that slot already holds a boxed float. Scripts should be able to pass any number there and get back the hit flag and distance.

The binding reads the third argument with LuaManager.GetNetObject and casts the result straight to float. Unboxing only works when the boxed object is exactly a float. A plain Lua number probably arrives boxed as some other numeric type, so the cast throws before IntersectRay is even reached. That is a pity, because IntersectRay treats the value as an out parameter and overwrites it, so the input value never mattered. The fix is to read the slot with LuaManager.GetNumber and convert that to float, which matches how other bindings already read numeric arguments.

The same unbox pattern is used for out and ref placeholders in several other wrappers, including PadCount, the pet switch helpers and the Pit team-order methods. They need the same fix. A test should call IntersectRay from Lua with an integer and with a fractional third argument, and check that both calls return the boolean and the distance.